Tapping doors misbehaves in two ways. The tap-versus-drag test compares a screen-pixel distance against the tile size, which is in world units, so whether a tap is accepted depends on screen resolution. Also, opening a door through the interaction path leaves it still marked as closed. Both should behave consistently.

On pointer release, the code measures the distance between `releasePos` and `_clickPosition` in screen pixels and compares it with `_tileSize`. The tile size is probably a world-space measure, so the threshold is effectively a few pixels and depends on display resolution and camera zoom. I'll convert both points with `Camera.main.ScreenToWorldPoint` before taking the distance, so the comparison uses one unit system. The existing conversion further down sets z to 0 first. I leave that as it is, since only x and y feed the 2D distance. I'll also change the comment from "screen pixels" to "world units".

The second problem is in the branch that disables `_colliderBox` and scales `_doorLaser` to zero. It reports success but never clears `_isDoorClosed`. Another path already sets it to false, and a comment there points out the difference. I'll set the flag in this branch too and simplify that comment. A test should open a door through each path and check the flag afterwards. It should also check that a short tap counts as a tap at different resolutions.